Several conversion helpers in the common type-conversion utilities ignore the caller's default value or crash. Converting a huge numeric string to int throws an overflow exception instead of returning the default. A float string that passes the format check but fails parsing yields 0. The decimal, double and single converters return 0 rather than the supplied default for unconvertible input. Every one of these cases should return the caller's default.

Today StrToInt falls back to Convert.ToInt32(StrToFloat(str, defValue)) when Int32.TryParse fails. For something like "99999999999", the float is out of int range, and Convert.ToInt32 throws OverflowException. I'll catch that exception there and return defValue. That is narrower than rewriting the fallback, and it keeps the rounding of ordinary fractional strings as it is. In StrToFloat, a string that matches the regex but makes float.TryParse fail currently leaves intValue at whatever TryParse wrote, which is 0. So I'll assign defValue when TryParse returns false. The single-argument ObjectToFloat calls strValue.ToString() before delegating, which throws on null and also bypasses the object overload's own handling. Passing the object straight through fixes both. In CDecimal, CDouble and CSingle, the else branch for input that can't be converted returns a literal 0 while ignoring defaultValue. That branch should return defaultValue.

Tests should pin down several things. StrToInt on an overflowing numeric string returns the default. StrToFloat on a regex-valid but unparsable string returns the default. ObjectToFloat(null) returns 0 without throwing, though I still need to confirm that the two-argument object overload handles null. CDecimal, CDouble and CSingle with a non-numeric object return the supplied default. Callers that relied on getting 0 when they passed a nonzero default will see different results, so I should probably check call sites.